The generated serializer for event dungeon data refers to enum members that do not line up with the current `eEventDungeonRankType`, `eTreasureBoxType` and `eEventType` declarations. Rank types, treasure box types and event types read from or written to the wire therefore come out under the wrong names, or do not match the enums at all. The read and write mappings should use the members as they are now declared, in declaration order. Each wire number from 0 upward should land on the matching member, with NONE at 0. The numbers the peer sees must not change.

The serializer converts between wire integers and three enums. `Read_EventDungeonRewardInfo` and the matching writer handle `eTreasureBoxType`. Another read/write pair handles `eEventType`, and a reader handles `eEventDungeonRankType`. Each one is a switch that maps fixed literals, 0 through 4 or 0 through 5, to named members. Any other number goes to a default branch, which rejects it instead of keeping it. The wire number belongs to the branch and not to the enum's underlying value, so each mapping depends entirely on which name appears next to which literal.

Those names are the problem. The rank reader uses DAY, TOTAL, RARE, HEROIC, LEGEND and EPIC. The treasure box switches use GOLD, RUBY, CARD, CAPSULE and DEVILS. The event type switches use COMEBACK, EVENT_DUNGEON, PT_GASHAPON, ROULETTE, GIANT_BOSS and CUSTOM. As far as I can tell, the enums now declare a NONE member first, then the real values, and for the rank and box enums an END member last. The current names probably either fail to resolve against those declarations or bind to the wrong slot. For example, `TREASURE_BOX_TYPE_GOLD` sits at 0 today, but in the declared enum it follows BRONZE and SILVER. A value that decodes without error but is wrong is worse than a build failure, because nothing signals it.

The fix I want keeps every literal where it is and changes only the member named in each branch. Wire 0 becomes the NONE member of each enum. For ranks, 1 through 4 become `EVENT_DUNGEON_RANK_TYPE_1` through `_4` and 5 becomes `_END`. For boxes, 1 through 3 become BRONZE, SILVER and GOLD, and 4 becomes `TREASURE_BOX_TYPE_END`. For events, 1 through 5 become `GIANT_BOSS_RANDOM_BATTLE`, `GIANT_BOSS_SUMMON`, `PT_PRESENT`, `PT_SHOP` and `PT_EVENT_SUMMON_LINK`. One alternative is to drop the explicit switches and cast the integer straight to the enum. I am not taking it. The comments say the two switches must change together, and that an unknown number must abort the read. A cast would silently accept out-of-range values and would tie the protocol to the enums' underlying values. Keeping the switches keeps the rejection behaviour and the wire format exactly as they are.

There are edge cases to keep in mind. The END members are inside the mapped range, so a writer given END emits 4 or 5, and a reader maps that number back to END rather than rejecting it. I am keeping that symmetry and not changing what is accepted. The default branches stay the same, so wire numbers above the top case, and negative ones, are still refused. I have to check each writer against its reader literal by literal, since a one-off shift on either side would pass some values and corrupt others.

Other code has to change with this. Other serializers in the project that reference these enums, and related ones such as `eElement` and the `ResEventDungeonNpcReward.ResultCode` mapping, probably need the same alignment. The alternate writer for `eEventDungeonRankType` in particular has to agree with this reader on every number. Gameplay code that compared against the old member names would also break or change meaning, and still needs a look.

Tests should pin down a round trip for every member of all three enums through write and then read. They should also check the exact wire integer produced for each member: NONE is 0, `TREASURE_BOX_TYPE_GOLD` is 3, and `EVENT_TYPE_PT_EVENT_SUMMON_LINK` is 5. Finally, they should confirm that a number one past the highest case is rejected and not stored.